The duplicate-configuration-name error value in DataErrorType_e is spelled eDuplicateCOnfigName, with a stray capital O. It looks like a typo, is easy to mistype, and jars with the other identifiers. I want it spelled eDuplicateConfigName everywhere, with the same error-reporting behaviour.

This code in the sldtoolboxdata namespace checks for the duplicate-config-name case in two places. In both, that error type gets the first occurrence's row, from _tf.getFirstConfigNameRow(ConfigName), put in front of the row text. In the first place, this happens when DataRow is empty and derr matches. In the second, it is prepended to rowPosition when dataErrorType matches. Both compare against the misspelled enum member eDuplicateCOnfigName. The fix is purely a rename. The comparisons and row-building logic stay exactly as they are.

The enum declaration has to change too, since it lives in another file. Every other place that raises or checks this error needs a look, probably the code that detects duplicate names. Any of them left on the old spelling would fail to compile, so the build will show what I missed. I'm not keeping a compatibility alias, because an alias would just leave the typo in the API. A test should confirm that a duplicate name still produces a row entry listing both the first row and the current row, separated by a comma.